When a user lacks the right for an action, the application shows different alert messages depending on where they are blocked. The transfer and print checks in this document form use HasNotAuthorization, and other screens use many near-duplicate messages. Every permission refusal should show one consistent message, so users see the same wording wherever access is refused.

In this document form, three handlers check a right through new PxBaseDocST_TI.UserRights().CurrentUserHasRight: the Transfer right guards one, and Print_Doc_PDF_Excel guards the other two. When the check fails they all call PxUser.Alert with AlertMessage.HasNotAuthorization. Other modules do the same kind of check but pick from many other values for the same situation, for example Access_Denied, NoRight, PermissionDeny, PermissionDenied, NotAuthorize and UnableToAccess. That is why the wording drifts. The cause is the number of synonyms, not the checks themselves.

I'll point every refusal at AlertMessage.NoPermission and leave the conditions and control flow as they are. The Transfer handler still goes on to its IsEdit / AllowModify branch only when the user has the right. A shared helper that wraps check-and-alert could come later. Swapping the message argument keeps this change mechanical. The other members are probably still used elsewhere, so I need to search for remaining references before I prune any of them. A test should deny each right and assert that NoPermission is the alert raised.